The ScanKBMDLLs tests that answer the program's prompt always launch the answering runner through xvfb-run. That fails, or needs a tool that isn't there, when the tests already run under a display. The tests should use the existing display when one is present, and start a virtual one only when there is none.

Today RunAnswering always calls Run with "xvfb-run" and "-a mono" plus the quoted path to CallaNia.Tests.ScanKBMDLLs.exe, passing the answer through. The AnsweringRunner needs a display so it can answer the program's question. Forcing xvfb-run makes the tests depend on that tool even on a machine that already has a display. It also hides the real display from a developer watching the run. The simplest signal that a display is present is the DISPLAY environment variable. If DISPLAY is null or empty, I keep the xvfb-run path. Otherwise I call mono directly with the same quoted runner path.

I build the quoted runner string once and reuse it in both branches, so the quoting stays the same in each. I also reword the comment to describe the two cases. The silent-mode helper doesn't touch the display, so it stays as it is. A test should check that both paths still pass the answer through and that the exit code comes back the same way. That is hard to pin down without controlling DISPLAY, so it is probably enough that the existing answering tests pass in both kinds of environment.